The media player in the Android news app can only play files served over HTTP. When an item's file points to local storage, an asset or a content URI, playback fails. The player should handle both remote and local media sources, so downloaded or bundled media plays too.

When the file source's File string is not blank, the current code builds an ExtractorMediaSource from a DefaultHttpDataSourceFactory, using the user agent returned by Util.GetUserAgent for the application context and c_ApplicationName. An HTTP-only data source cannot open file, asset or content URIs, so any non-network path parsed with Android.Net.Uri.Parse fails to load. I plan to switch to DefaultDataSourceFactory, built from the ApplicationContext and the same user agent. The resulting data source chooses the right underlying source from the URI scheme and falls back to HTTP for http and https, so remote playback should behave as before. This is simpler than branching on the scheme myself and picking a factory per case.

The blank-or-null File check stays in place, and the ExtractorMediaSource.Factory call is unchanged. Other code that builds local paths probably needs a look to confirm it produces a URI that Uri.Parse and the data source accept, such as a file scheme or absolute path. A test should play one remote URL and one local file and confirm both prepare without errors.